The start application can only connect to a node over Ethernet. Many setups have the node attached to a COM port, and they cannot be used from the app today. Users should be able to connect to and disconnect from a node over a chosen serial port, with the same feedback the Ethernet path gives. That feedback is the success or error glow on the connect and disconnect controls, status messages naming the port, and the window title showing the port in place of the IP address. The chosen port should also be remembered in the application settings.

Today the view model builds a tCommunicationConfig with ENC_Ethernet and the IP string, then hands it to ConnectTask. ConnectTask has transport-specific branches only for Ethernet. On success it records the connection type, publishes a Connected message with the IP, stores settings, sets ConnectGlowState and posts a status line. On failure it sets the error glow and turns the win32 error code into text. DisconnectTask switches on _connectionType, and its summary says only Ethernet gets a glow and status text. So a serial connection has no entry point, and even if it connected it would be silent.

The library side is being extended in step. tSerial gains a ubCOMPort byte, and ConnectNodeEx now accepts ENC_Serial and calls openSerial with that port number instead of openEthernet. With that in place, the view model needs a ConnectCOM that builds a serial config from _comPort.Value and reuses ConnectTask. It also needs a DisconnectCOM that reuses DisconnectTask. I would rather add serial branches beside the Ethernet ones than fork separate tasks. That keeps TryToConnect and the final clearing that re-evaluates the commands in one place for both transports.

_comPort appears to be a key/value pair. The Key is the port's display name and the Value is the number handed to the library. So the Connected message carries _comPort.Key, which makes the port name take the IP's place in the window title. ApplicationSettings.COMPort stores the Value. Status texts use the Key, for example "Connected to " and "Can't connect to " followed by the Win32Exception message for the error code. The glows go to separate ConnectCOMGlowState and DisconnectCOMGlowState properties, so the serial buttons light up rather than the Ethernet ones. Those properties, the COMPort setting and the view bindings probably need adding or checking elsewhere.

In DisconnectTask the branch depends on _connectionType, which a successful connect sets. I should confirm it is not changed by a failed attempt. Otherwise disconnect feedback could go to the wrong transport after an Ethernet failure followed by a serial success. That looks fine, since only success sets it. I also need to update the summary comment to say the glow and status follow the transport used to connect.

There are edge cases to think through. The error text for serial comes from the code the native openSerial reports, read as a Win32 error. That is probably a GetLastError-style value, but I should check. If _comPort is unset when ConnectCOM runs, .Value or .Key may be a default, so the command's CanExecute should probably require a port. The status messages read _comPort.Key at disconnect time. If the user changes the selection while connected, the message would name the new port rather than the one in use. That is worth keeping in mind, but it matches how the Ethernet path reads _ipAddressAsString.

Tests should cover three things. A successful serial connect sets the serial glow to Success, publishes Connected with the port name and stores the port number. A failed serial connect sets the serial error glow and leaves the Ethernet glow alone. A disconnect after a serial connect drives DisconnectCOMGlowState, not the Ethernet one, on both success and failure.